When a run cannot start, either because the app no longer exists in the service or because no licence can be checked out, Excel change handling stays switched off afterwards, so later edits in the workbook go unnoticed. A run that never starts should leave change handling on.

Run2 clears mEnableExcelChange at the very top, before it checks anything, so that workbook change events are ignored while the case runs. Two exits come before any real work. If mService.DoesAppExist(mName) fails, the function returns -2. If CheckOutAppLicense(Me) fails, it returns the service's exec error number. Neither exit puts the flag back, and the comment even records that they leave it off. After either failure the app keeps ignoring Excel changes until something else happens to reset the flag.

I'll set mEnableExcelChange back to True right before each of those two exits and cut the comment down to its first sentence. A Try/Finally around the whole body would also cover them, but it would change when the flag comes back on for a full run. I haven't checked how the normal path restores it, so I'd rather not touch that path. A test should call Run2 for a missing app and confirm the flag is true afterwards; the licence path needs the same check.